Scanner operations that fail during setup should report that failure. Today the scan, MAC lookup, IP assignment, settings read and settings write all return true after an exception. They leave the scanner in its operation state, and the UI stays in "Scanning" with nothing to end it.

Several related problems also need fixing. Reading settings from a Digi X2D base never completes. Modem settings are decoded from the wrong offset. Local-subnet detection reports the wrong mask. The online demo check counts every ping reply as present.

The scanner and the dialogs need to report real results.

Each public start method wraps its socket work in a try/catch. The catch only writes to the console, and then control falls through to `return true`. The summary on StartScan says so directly: the return value only means the scan was started. After a failure, m_nOp keeps its operation value and the broadcast socket stays open. The form calls Scanner.StartScan() and ignores the result. A scanner that fails before it reaches the timer therefore never raises an event, and the UI waits forever. I want every one of these catch blocks to return the scanner to Idle, close m_sockBroadcast, and return false. The form should then call Stop() when StartScan is false. The socket may never have been created when the exception hits, for example when the address does not parse, so the close needs a null-conditional. I also need to check whether the timer can already be running when an exception lands in a catch. If it can, the timer tick would still act on a scanner that has already returned false.

StartRead sends an X2D query when the target is a Digi device. The reply goes through m_ReceiveDigiX2DQueryAnswer, and that handler only handles discovery and MAC search. With m_nOp set to ReadingSettings it falls to default and returns 0, so the read can only time out. The discovery answer already carries IP, mask and gateway. I will add a ReadingSettings case that stores those addresses and ends with ReadSettingsCompleted. This is simpler than a second query, and it keeps one parser for X2D replies.

The modem path has its own bug. m_ReceiveSettings hands the whole 122-byte PDU to m_Settings.SetData, and the first two bytes of that PDU are 0x00 and the function code. Every field is therefore read two bytes early. The fix is to skip those two bytes and pass the remaining 120. The settings record needs matching work in its own file. It stores the mask as a count of host bits, and that count has to be expanded into m_arrSubnet. Its GetData must apply nOffset to the channels and the DHCP name, not only to the header. Its Gateway setter currently compares against SubnetMask and should compare against Gateway.

In both local-subnet checks, the loop over UnicastAddresses resets sMask to Default.SubNet on every address that does not match. A later address can therefore overwrite a mask that an earlier address matched. The check also accepts any address whose IPv4Mask is non-null, and that can include IPv6 entries. I will restrict the check to InterNetwork addresses and drop the reset. sMask is probably initialized to the default before the loop; I will confirm that, so that "default when none matches" still holds.

OnlineDemoExists tests `reply.Status.ToString() != null`, which is always true. Only IPStatus.Success should count as present. The timer handler and the final-event handler each check m_sockBroadcast for null and then close it in a separate read. The receive callback may null the field between those two reads. A single `?.Close()` reads the field only once.

Tests should pin down several behaviours. With no NIC selected, StartScan returns false and ScanIsActive is false. StartRead with an unparsable address also returns false and leaves the scanner usable for a later search. A write to a modem followed by a read from a fresh scanner must return the written IP, mask and gateway, which exercises the offset and the mask-bit conversion. A read from a base found by a search must complete with the addresses from its discovery answer.